The Pekaes shipment builder tags each new list with the wrong export method. It uses `SubiektNexoDoPekaes` rather than the carrier's own `Pekaes` entry in the reorganised `MetodaEksportuEnum`. As a result, Pekaes shipments are probably misrouted or misidentified downstream. They should carry the Pekaes method, as other carriers now carry theirs.

Right now the builder creates a `ListPekaes`, records the source data and import date, and then sets `MetodaEksportu` to `MetodaEksportuEnum.SubiektNexoDoPekaes`. After that it clones the sender contact through XML serialization. The enum is being reorganised to name carriers directly. The DPD builder moves from `ERP` to `DPD`, InPost moves from an XML-export value to `InPostKurier`, and the recipient-conversion switch now keys on names like `Dsv`, `JasFbg`, `Ups` and `FedEx`. This builder still points at the old value, so it needs to use `MetodaEksportuEnum.Pekaes`. Keeping an alias for the old value would only preserve the confusion the rename is meant to remove.

Other code still needs a look. Settings windows, history records or stored configuration that compare against the old Pekaes value have to switch as well, and any persisted numeric values may need checking against the new enum ordering. A test should build a list from a sample document and account, assert that `MetodaEksportu` equals `Pekaes`, and confirm that the sender contact is still a separate copy from the account's object.